The geometry wrappers tag each item with an IfcVersion value. Today the values are named Ifc2x3 and Ifc4, but the exception messages and the actual schemas are Ifc2x3Tc1 and Ifc4Add2Tc1. The third version is already named Ifc4x3Add2 after its exact schema release. The two older names should follow the same pattern, so a version value says exactly which schema release it means. Every geometry class, including SweptAreaSolid, has to use the new names so that the project still compiles and behaves as it does now.

SweptAreaSolid has two constructors, one taking an Ifc2x3.IfcSweptAreaSolid and one taking an Ifc4 one. They pass IfcVersion.Ifc2x3 and IfcVersion.Ifc4 to the private constructor. A missing SweptArea or Position becomes IfcId.Null. The Spawn-style switch on db.Version throws "Ifc2x3Tc1.IfcSweptAreaSolid is abstract." and "Ifc4Add2Tc1.IfcSweptAreaSolid is abstract." under the old case labels. The message text already uses the precise release names. Only the enum member names lag behind, next to Ifc4x3Add2, which is already precise.

Once the enum members are renamed, every reference to the old names stops compiling. This is not a behaviour change. The fix is to swap Ifc2x3 for Ifc2x3Tc1 and Ifc4 for Ifc4Add2Tc1 wherever the enum is used. Aliasing the old names instead would keep two spellings alive, which defeats the point. The namespaces NotIfc.Ifc2x3 and NotIfc.Ifc4 and the Database2x3 and Database4 accessors are separate identifiers, so I leave them alone. The exception strings already match and stay as they are. The Ifc4x3Add2 case and the NotImplementedException default stay unchanged.

The same swap is needed in SweptSurface, BoundedCurve, BoundedSurface, IndexedPolygonalFace, CylindricalSurface and every other class that switches on db.Version. I still need to check the rest of the project for uses outside the geometry namespace. A test should confirm that items built from Ifc2x3 or Ifc4 entities report the renamed versions. It should also confirm that Spawn on either version still throws the same "is abstract" message.